When a component's owner field pack is reassigned, the component stays subscribed to the old owner's value, min-value and max-value change events. Each new assignment adds another set of handlers. The old owner keeps driving the component and keeps it alive. Reassigning should leave the component listening only to its current owner.

The OwnerFieldPack setter assigns the base property, calls UpdateBounds, and then hooks OnOwnerValueChanged, OnOwnerMinValueChanged and OnOwnerMaxValueChanged onto the new owner. Nothing is ever unhooked, and the existing comment already admits this. If a control gets a different owner, the previous owner's ValueChanged, MinValueChanged and MaxValueChanged still fire into this component. Reassigning the same owner stacks duplicate handlers, so each notification runs more than once.

The fix is to unsubscribe all three handlers from the current owner before calling base.OwnerFieldPack = value, guarded by a null check for the first assignment. I am not adding an equality short-circuit: detaching and then reattaching handles the same-owner case cleanly. A null value would still throw on the subscription afterwards, same as today. The sibling setters that track ValueChanged and the draw manager's NonClientAreaMustBeResized need the same detach pattern. A test should reassign the owner, raise events on the old owner and expect no reaction, then raise them on the new owner and expect exactly one handler call per event.